Given an extender provider and an object, there is no simple way to ask which extender properties that provider actually supplies to that object. Callers have to inspect the provider's declared properties themselves. A helper in the extender-provider extensions should return those property names, so inspection and serialization code can list them.

The extensions class already finds extender property accessors by name. The setter lookup uses GetMethod on the provider's type, passing the receiver type and the getter's return type. Nothing, though, answers the question of which properties apply to a given extendee. The information is in the ProvidePropertyAttribute instances on the provider's class. Each one carries a PropertyName and a CanProvideTo check against a receiver type. So I can query the custom attributes of extenderProvider.GetType() with inherit set to true, keep those whose CanProvideTo accepts extendee.GetType(), and project the names. That needs System.Collections.Generic for the IEnumerable<string> return.

Inheritance matters here. A derived provider should still report properties declared on its base, which is why I pass true. Both arguments get ContractUtils.RequiresNotNull checks, matching the rest of the class. The result is lazy, so the filtering and projection do not run until it is enumerated. A test should pin down a provider with two properties of which only one applies, which must yield just that name. It should also cover a base-class declaration and the null-argument exceptions.